When a second layer style is added on the pattern design page, the design list and the place sequencing page's layer style box do not reliably both show the new style. The linked page can pull the choice back to the old one. A newly added style should be selected in both places, and removing it should select the remaining style again.

In the layer style change handler, the design page refills its list by calling `FillLayerStyleList`, selecting the new style when one is added. The place sequencing page probably fills its own list after that, keeping its previous choice, and the design list then follows it. I'd rather not depend on the order in which handlers run. Instead, I'll remember the chosen id and select it again through `BeginInvoke` once the current event has finished, and only when `IsHandleCreated` is true. The helper does nothing if the id is no longer in the list or is already selected.

Because the selection is now deferred, the test's `Button` helper has to call `Application.DoEvents` after `PerformClick`, or the assertions would run too early. The test should add a style and take the last box or bag layer style from `Pattern.listOfLayerStyles`. It should check that this style is the same object in `design.ListBoxLayerStyles` and in the place sequencing combo box. Then it should remove the style and check that the first style is selected again.